When the company lookup in pcfe069 finds no company, the procedure sets error 162 but keeps going. It runs TARCONTROL and then the send, and ENVIARCFE sends anything with a non-zero code. An unknown company should end the run with the error and send nothing.

Right now, when the company loop finds nothing (AV97GXLvl152 == 0), the code runs the PREPARARERRO subroutine. It only returns early if that subroutine asks it to through its own exit check. Otherwise execution falls through to S111 (TARCONTROL) and to the send that follows. The existing comment says this plainly: the error code 162 is set, and then the document is still sent. The cause is simply that the not-found branch has no unconditional exit after it records the error.

The narrowest fix is to finish that branch with cleanup() followed by return, matching the early-exit pattern already used inside it. That way PREPARARERRO still records 162 before we leave. I'd rather not guard the send inside ENVIARCFE by checking the code, because that would still run TARCONTROL for a company that doesn't exist. The companion program has the same fall-through and needs the same exit. A test should use an unknown company and check that error 162 comes back, that TARCONTROL never runs, and that nothing is sent. A known company should still follow the normal path.